The digital-wallet code and its tests refer to the same bank and integrator enum members under different spellings. Banks appear as Brasil, BancoDoBrasil, CaixaEconomicaFederal, Indefinido and Nenhum, and integrators as Nenhuma and TechPay. The code does not compile as a result. All callers, including the Pix wallet tests, should use one consistent set of member names so the solution builds and the tests run again.

Every caller should use the spelling the enums actually declare. For enum_DW_Bancos that is the lowercase form: nenhum, brasil, bradesco, itau, caixa, santander, sicoob, sicredi. This already matches enum_DW_Operadoras, which uses pix and nenhum. For enum_DW_Integradora it is Nenhum and Techpay. In this test file, the Criar helper and the Consulta test both build a Proxy_Transacoes with eBanco set to enum_DW_Bancos.Brasil. That member needs the lowercase name. The other callers need the same treatment: the GetBank switch, the bank list that skips the "none" member, the View_GetData_Wallet default argument, the integrator loop and the certificate switch. Old aliases like BancoDoBrasil and CaixaEconomicaFederal have to map onto brasil and caixa.

A rename should leave the numeric values alone. The bank list formats (int)status as a three-digit code, and integrators are compared as (int) against Cartoes_de_Credito.Integradora, so those numbers must not move. Anything that stores or parses these enums by name probably still needs a look. The tests should pin down two things: a Pix charge created with brasil still routes to IBanco_Brasil, and a Consulta given only the txid suffix returns the full IDTransacao with status Aprovado.